The console preprocessor pass is written against an older set of helper classes: FileHelper, IncludeProcessor, CommentProcessor, CPreprocessorParser, MacroProcessor, TimerLogger, ProgressLogger, ProcessedFileLog and the CUtilityFunctions alias. The shared logic library now exposes these operations through a different surface, so this file needs to call what the library currently provides. The pass should behave as it does now. That means comment stripping and carry-down, #if 0 removal, #define tracking, include expansion with its marker comments, progress and timing logging, and reporting of include files that cannot be processed should all keep working. The console should build cleanly against the current library.

Today the pass does everything through named helpers. It reads each file through FileHelper.DetermineFileEncoding and rejects C++/CLI through IncludeProcessor.CheckForCppCLI. It normalises comments with IncludeProcessor.PostprocessComments. It then walks the lines. Comment lines are counted through CPreprocessorParser.IsCommentLine, and trailing comments are split off with CommentProcessor.ExtractCommentFromEndOfLine. Directives are recognised with IsPreprocessorLine, IsPreprocessorLineN and IsLineDirective. Defined and copy-without-conversion symbols go through MacroProcessor, and macro state is recorded in a ProcessedFileLog. The calls need to move to the library's current entry points, and the meaning of each call has to stay the same.

The directive checks look like the biggest shift. The library appears to offer one general prefix test that takes the line, a start position, a char or string token, and one or two flags. The pass currently uses four separate predicates. I plan to express each one through that single test. IsPreprocessorLine becomes a test for the '#' char with one flag. The "# " collapsing loop and each IsLineDirective check use the string form with both flags. IsCommentLine becomes a test for the comment-marker constant. I need to confirm that the flags mean "trim leading whitespace" and "match whole token" as I expect. If the token match is loose, "#if" could also catch "#ifdef", and the totalIfs counting depends on exactly what matches. The old IsLineDirective behaviour has to be reproduced here, not just approximated.

Three call sites change from ref to out. ExtractCommentFromEndOfLine becomes an out parameter for commentToCarryDown. The symbol-processing calls that set continueTop also become out parameters. The out form is fine for continueTop because each call assigns it before the check. For the comment, commentToCarryDown starts as "" for each outer iteration and is cleared after it is appended. So out works, provided the callee writes "" when the line has no trailing comment. If the old helper appended to the existing value, the out form would change behaviour. It probably did not, but I want to check.

The issue enum changes as well. Failed lines were reported as ConversionIssue.Unknown and will map to the library's None value. Both skipped-include paths used IncludeFileNotProcessed and will report IncludeFileNotFound. For the !fileWasFound branch that name fits. For headers in _headersForIncludeHeaderPasses, the file was skipped, not missing, so the reporting category may read oddly. I need to check whether the library has a closer value before I settle on it. The commented-out line text comes from the library's conversion call, and the "Dorbevo …" markers are built from the library's comment-marker constant, so the marker strings stay identical.

Other code has to change along with this. The CUtil alias goes away because identifier extraction now comes from the library. The settings file location in AvailableProjects should come from the library's data-folder property instead of being built by hand from ApplicationData. Other console files probably refer to the same old helpers too, and they need the same treatment.

A test should run a small source file through the pass. It needs comment-only lines, a trailing comment, "# define" with extra spacing, an #if 0 block, an #elif/#else/#endif chain, a bare #define and a valued one, an #include that resolves, and one that does not. It should check the removed-comment count, the carried-down comment text after the marker, and that the #if 0 body is gone. It should check the macro map entries, the header start and end markers around included content, and that the missing include comes back as commented text. A C++/CLI input should still make the pass return false.